Two comments in the Firegun component describe the delayed fire block wrongly. One says only two enemy branches defer it, and the other says the map 2 soldier coroutine matches the soldier one. Anyone changing hit or damage handling could be misled. The comments should match what the code actually does.

In the hit handling, the comment before the MoveEnemy lookup says only that branch and the soldier2 branch hand the fire block to a coroutine that shows it 0.6 seconds after the hit. The doctor branch defers it the same way, so the count is wrong. The comment also does not say that the damage for those branches is applied right there at the hit, not in the coroutine. The summary on VisiableFireBlockSoldierMap2 is misleading in a worse way. It calls the coroutine the "same delayed show-and-damage as the soldier version", but the soldier and soldier2 coroutines only show the block, while the map 2 one also applies damageSoldier after the delay.

I am only rewording comments, so behaviour does not change. I should not try to make the coroutines consistent here; that is a separate decision about when map 2 soldiers take damage. The wording should say exactly where damage happens, so nobody adds a second damage call, or removes one, thinking the paths are the same. No test is needed for comment text. A check that each enemy type takes damage exactly once per hit would back up what the comments now say.